When an army fights on the world map, the captain figures standing in the battle flicker out or vanish from frame to frame, though the fight is still going on. Figures taking part in a battle should stay shown for as long as the battle lasts.

In the draw routine, TidyCaptains runs just before the loop over world.Battles. The comment I want to write for it says it hides or frees every figure not placed this frame, in the field or in a battle. That means it runs before the battle loop has placed that frame's battle figures, so it probably treats the fighting captains as unused and hides or releases them. A battle's figures then come and go instead of staying steady. The fix is to move the single TidyCaptains call so it runs after the battle loop, once every figure for the frame has been placed, and before DrawTraderCarts and DrawBarnHorses. I don't need to change how the battle figures themselves are placed.

A test should march an army into a garrisoned neighbouring cell and wait until the troop has a BattleId. It should then capture the CaptainActor objects, expecting at least the troop's captain and the holding's. After a few more frames, every one of them should still be non-null and active.